The game never loads the gacha list, the campaign table or the virtual-currency campaign table from the data bundle at startup. Shops, campaign lookups by server campaign number and currency campaigns therefore find no data. These three tables should load with the other global resources.

The bundle-loading routine in GlobalResourceLoader reads each table with BundleResourceLoadBin from the zip and datBundle and passes the bytes to a matching Load method. It ends after PickupEventData, so the gacha, campaign and unit-campaign tables are never read. Anything that later reads those fields on GLOBAL_RESOURCES probably gets null. The loader methods LoadGameGachasData, LoadCampaignData and LoadUnitCampaignData now exist. The fix is to call them in the same way, with the same single-letter-prefix naming for the resource keys, right after the pickup event load.

The two parsed tables return false when create fails. Like the other calls here, I ignore that result. The unit-campaign table only stores the raw bytes and reads its rows when they are first asked for, so it cannot fail at load time. The bundle still needs a check that it actually holds these three entries. A test should confirm that all three fields are non-null after loading.